After an AI battle (single mode), the result screen's exp bar does not show the battle's real numbers. It keeps whatever values were set in the inspector. The level-up popup never opens after a single-mode battle either, even when the player has levelled up. The exp bar should fill from the player's exp before the battle, measured against the exp needed for the next level, up to the exp just gained. When the level rose, the level-up popup should appear. This matches what the character info panel already shows.

Today JExpBar replaces its inspector values with server figures only when Mng.I.MeUserInfo.GameMode is E_J_GAMEMODE_ADVENTURE. In that case BeforeExp becomes CurLevelExp / CurLevelNextExp and AddExp becomes GetExp / CurLevelNextExp, both taken from JGameDataMng. The same adventure check appears in two more places. One is the branch that creates "DCenter_Offset(LevelUp_Popup)" when JGameDataMng.I.LevelUp is true. The other is the second place, further down, where the bar is set up again after sCharNum and bIsMaxLevel are reset. The result screen that carries this bar, the bottom-right char info prefab that also holds DBottomRight_CharInfo, is reached from the AI battle, which runs in E_J_GAMEMODE_SINGLE. So all three checks test the wrong mode: the bar falls back to inspector defaults and the popup is never created.

The fix is to switch all three comparisons from ADVENTURE to SINGLE and update the comment to point at DBottomRight_CharInfo as the model. Adding SINGLE next to ADVENTURE with an OR would also be possible. I'll probably confirm that nothing else reaches this bar in adventure mode, but the other prefab setup suggests this screen belongs to the AI battle. The three checks must stay the same, or the bar could show server figures while the popup stays hidden, or the other way round.

Other work goes with this. The prefab registration needs the ExpBar child with its BeforeBar and AddBar sprites, and the level-up, rank-up and mission-complete popups must be registered so that CreatePrefab finds them. One edge case needs checking: CurLevelNextExp being zero, because both divisions use it as the divisor. A test should set single mode with 30 of 120 exp and 60 gained, then expect 0.25 and 0.5. It should also check that the popup is created only when LevelUp is true.